When a game is saved while a side quest is queued and then loaded, triggering that side quest again offers it a second time, so the player sees the same side quest twice. A side quest already offered or queued in a save should be offered only once after loading.

On load, QuestManager rebuilds _triggeredSideQuests and _sideQuestsToTrigger from the save, then builds the pool _sideQuests. That pool only leaves out quests that are active or passed. A quest that was queued or already offered goes back into the pool. When TriggerSideQuest runs for it again, it is queued a second time, and after end of turn it probably appears twice. The simplest fix is to also exclude _triggeredSideQuests and _sideQuestsToTrigger from the pool, the same way the active and passed filters work. Adding a duplicate check inside TriggerSideQuest would be the alternative, but it would leave the pool inconsistent with the saved state. I'll also extend the comment above the filters to cover this.

The save/load test should trigger "c1_tunnel" before saving. After loading, it should trigger it again and call HadleEndTurn. Then it should assert that SideQuests contains exactly one quest with that SystemName.